When the app routes to a screen whose activity is already open, it brings that activity to the front, and the activity keeps showing its old view model. So an issue message received while the reader is open does not open the new issue. A message opened from the background also fails to reach an open grid. Both cases should show the new content, and tests should cover them.

Today the router's screen start always sends the intent with ClearTop plus SingleTop. Any activity already on the stack is reused, and it never reads the view model it is handed. That is why a second issue pushed while the reader is open does not replace the first one. I'll let the Android router check in GoTo whether the screen stack lacks that nav item or holds it with a different view model. Only then will it start the activity anew, using ClearTop alone. I avoid dropping SingleTop everywhere, because plain back-navigation should keep reusing the live activity. The flag has to be reset in a finally block so it cannot leak into later navigations.

The new message tests need a catalog with a single title and a way to pick a title from the list. So the temp-catalog setup moves out of OneTitleOpensItsGrid into the shared test helper, with the title index as a parameter. That test keeps using index 1, and PickTitle gets split out of the launch helper. The tests should pin two things. First, an IssuePublished message for issue 201 ends with issue 201 in the PdfViewModel. Second, a PublisherMessage opened from the notification shows its dialog over the open grid.